The replay speed button still calls the old GameManager speed members: changeSpeed, getTimeScale and m_SpeedDefault. GameManager's public API is being renamed to consistent PascalCase accessors, so this button has to use the new names. Clicking it and its speed label should behave as they do today.

Today the click handler calls GameManager.Instance.changeSpeed(), and the comment notes that the speed only changes during a replay. UpdateLabel then runs after every click. UpdateLabel writes "x" followed by getTimeScale(). When that value is zero or less, as during a pause, it writes m_SpeedDefault instead, so the label never reads "x0". GameManager is moving to a uniform naming scheme that many callers adopt at the same time, such as GetPlayerId, GetRaidsLost and LoadLevel. These old members are going away, so the button has to follow.

I switch to IncreaseGameSpeed(), GetGameSpeed() and savedGameSpeed. The check stays "<= 0" so the pause fallback keeps working the same way. I'm assuming savedGameSpeed holds the same default the old field did, and I should confirm that in GameManager. A test should click during a replay and check the label advances. It should also set the speed to zero and check the label shows the saved speed, not "x0".